The core player-data classes carry state that nothing seems to use: an in-memory session counter that is bumped but never read or saved, and a write path for the "all humans granted" flag. We want this dead state gone so the data classes only expose what the game actually needs.

Right now `EndCurrentSession` increments `SessionsCount`, a property with a private setter that never touches `PlayerPrefs`. It resets on every launch and probably has no readers, so it tracks nothing useful. `HumansData.GrantAllHumans` writes `all_humans_granted`, but the only other member just reads it through `IsAllHumansAreGranted`. Related writers elsewhere are also going: `SetPrizeAvailable`, `LevelSaver.SaveData` and `stageIndex`. That suggests these flags are now set outside these classes, or not at all.

I am keeping `EndCurrentSession` as an empty method rather than deleting it, because callers probably still invoke it at the end of a session. Removing it would mean touching those call sites for no real gain. Before I delete `SessionsCount` and `GrantAllHumans`, I need to search for any remaining references. The `HumansData` summary also has to stop naming `GrantAllHumans`. A test should check that `IsAllHumansAreGranted` still returns false when the key is unset and true once it is 1, and that calling `EndCurrentSession` has no effect.